Test method names in the enemy tests, and in the other test classes, begin with a numbered "JobNN_" prefix, for example Job14 and Job16. The numbers carry no meaning for anyone reading a test list or a failure report. The names should read as plain descriptions of the behaviour being checked, with the prefixes gone and everything else unchanged.

In EnemyTests, four [Fact] methods carry the prefix: Job14 on the zombie idle-and-chase test, Job15 on the boss event test, and Job16 on two tests, one about death counts and one about the result screen. Two different tests sharing Job16 shows the numbers are not unique identifiers, so they add nothing. ScreenTests and ShrineTests use the same scheme, covering Job01 through Job24 with gaps and repeats (Job09 also appears twice), so I am renaming all three classes together rather than leaving a mixed convention.

I am only dropping the prefix and keeping the rest of each name, because the remainder already describes the behaviour. I will not touch test bodies. With the prefix gone, I need to check that no two methods in the same class end up with the same name, since that would not compile. The Job16 pair stays distinct, and so does the Job09 pair in ShrineTests. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new tests are needed, and a rebuild plus a full test run should show the same tests passing under the new names.